During an "aggiorna tutto" run, inserting an event into the agenda database reports failure even when the row is written and the event is recorded in the query history. Callers therefore treat successful inserts as errors. InsertEvento should return true when the insert succeeds in this mode, just as it does outside it, and a test should lock that in.

In InsertEvento, when formPolisWeb.AggiornaTuttoRunning is set, the code calls DBManager.EseguiQueryReturnId. If the returned ID is positive, it appends an EventoPratica to EventiInseriti on the last entry of StoricoInterrogazione.FascicoliInteressati. The existing comment already admits that this branch always ends in return false, even after a successful insert. The else branch returns true when ExecuteNonQuery affects exactly one row. The fix is to return ID > 0 right after the history bookkeeping. EseguiQueryReturnId throws on failure by default, so errors still reach the catch. A non-positive ID simply yields false. I am not swapping in ExecuteNonQuery for this branch, because the generated ID is needed for the history record. I'll also drop the now-false sentence from the comment.

The test creates a Pratica row and builds a Interrogazione without running its constructor. It gives that object a single ModificheFascicolo for the pratica, attaches it to InterrogazioneCorrente, and sets AggiornaTuttoRunning. Then it asserts that InsertEvento returns true and that exactly one event appears in EventiInseriti. A finally block resets the flag and InterrogazioneCorrente so other tests aren't affected. Callers that may have worked around the constant false probably need a look.